Several metadata dialogs each run a single stored procedure: clone version, apply data type mappings, capture snapshot, and rollback snapshot. Each one carries its own copy of the same flow. It checks that a connection is configured, runs the procedure, closes the dialog, and shows a "lack permissions" message if anything fails. The copies are already starting to drift, and fixing or changing the flow means editing every dialog. I want these dialogs to share one implementation of that flow, while keeping the same behaviour and error wording each user sees today.

Today CloneVersionViewModel derives from ViewModelBase and holds a typed CloneVersionDialog. OnClone does the following after its own validation. It calls DialogHelper.IsConnectionConfigured and returns after ShowConnectionError if there is no connection. Then, inside a try, it builds the parameter dictionary, calls BindData.ExecuteStoredProcedure with true and false flags, and closes the dialog. The catch-all shows a message built around "clone a metadata version" with the title "Error Cloning Version". The capture, apply-mappings and rollback view models repeat this almost word for word. Only the procedure name, the parameters, the action phrase, the caption and any follow-up retrieval differ.

I'll pull that sequence into a shared base, ProcedureDialogViewModel, which takes the dialog as a plain object and exposes RunProcedure. RunProcedure takes the procedure name, the parameters, the action phrase and the caption. It should rebuild the existing message as "An error was encountered while attempting to " plus the action, followed by the permissions sentence naming the procedure without brackets. That keeps the text for SetCloneVersion unchanged. Accepting object rather than a typed dialog lets every view model share one constructor. It also means the base needs a way to close whatever it was given, which I'll need to check against how the dialogs are built. The connection check must stay before the call, and close must happen only on success, as now.

With the base in place, this class keeps only the parameter dictionary. The FromDatabase entry stays null, as now. The usings for System, ObjectModel, Data, Dialogs and ViewModel become unused. The other dialogs need their follow-up work, such as re-retrieving the Columns sheet after applying mappings, to run only when the procedure succeeds. So the base probably needs a success hook or return value, and I need to confirm that. Tests should pin down three things: an unconfigured connection never reaches the procedure, a failure shows the exact old message and caption without closing, and a success closes the dialog.